The template editor form in SqlBuilder is harder to maintain than it needs to be. The handler that runs on every text change is named as if it handled a double-click. Loop variables and event parameters have meaningless names such as _str, arg1 and arg2. The script column of the mapping grid is reached through the hard-coded number 3, so reordering the designer columns would silently point the editor at the wrong column. I want the names to say what they mean and the script column found by identity, with no change in behaviour. The Excel filling code has a similarly vague tv variable that should be named too.

The constructor wires TextBox_SqlTempTxt.SkinTxt.TextChanged to a method called SkinTxt_DoubleClick, and that method only calls LoadTempsDataG. The name is misleading. Anyone reading the handler list would expect a double-click behaviour that does not exist. I'll rename it to SkinTxt_TextChanged and update the subscription. Nothing else should refer to it, but I still need to check the designer file for a stray reference before renaming.

The more important problem is the grid. The cell-click handler returns unless e.ColumnIndex is 3. The comment there explains that this relies on the designer order tempStr, sqlmapid, excelIndex, script. The same literal appears when reading the current script with Cells[3] and when writing it back in Form_SaveScriptEvent. If anyone reorders or inserts a column in the designer, the script editor opens on the wrong column, or writes a script into excelIndex, and nothing fails loudly. Elsewhere the code already names cells, as in Cells["sqlmapid"], Cells["tempStr"], Cells["excelIndex"] and Cells["script"] inside LoadTempsDataG. So the consistent fix is to use the name "script" for reading and writing. For the click check I'll compare against script.Index, the designer field for that column, which probably exists given the column name. That ties the check to the column object rather than a position. The outdated comment about column order goes away and a one-line comment saying only the script column opens the form replaces it.

The other changes are naming. In the placeholder loop, _str becomes placeholder, because each item is a distinct captured "template" group value. Form_SaveScriptEvent gets rowIndex and scriptText in place of arg1 and arg2. The comment above the form creation already says the row index comes back as the first argument. The signature must still match whatever delegate ScriptForm.SaveScriptEvent declares. Only the parameter names change, so the subscription still compiles. In the Excel generation code, tv becomes cellValue. It holds either the raw cell text or the script result before quoting, and the replacement logic, with quotes doubled and null becoming '', stays as it is.

The edge cases are the ones the old code already handled. A header click has a negative row index, and the early returns in the click handler cover it. The script cell may be null, which still becomes an empty string before it goes to ScriptForm. Convert.ToInt32 on the row-index object behaves the same. Comparing with script.Index gives the same result as 3 while the designer order is unchanged, so behaviour is identical today.

I'm deliberately not touching the other behaviour I notice in passing. That includes sqlmapid being blanked on every rebuild, and SaveTemp(false) being called after a script edit. This change is about names and column lookup only.

For testing, the useful check is that clicking a script cell opens ScriptForm with that cell's current text. Saving from the form should put the text back in the same row's script cell and persist it. Clicking any other column should do nothing. Ideally, swapping the column order in the designer should leave all of that working. Typing in the template box should still rebuild the mapping grid with one row per distinct placeholder. Generated SQL output for a sample sheet should not change.